On the badge page, after scanning a badge, the "give compliment" and "report violation" buttons do not yet send a report. An inspector needs to pick a life-saving rule for a compliment, or an offence type for a violation. They then add a remark and have the report reach the server, recorded against the badge and the current location. If there is no connection, the report should wait in the action queue like a check-in does. Cancelling at any step should send nothing. A successful send should be confirmed with a message. The server's own refusal or a permission problem should be explained to the user.

The page already wires CheckOutButton through InvokeWhenIdleAsync with a task object, so the busy handling and button disabling exist. Compliments and violation reports have no handlers here yet. The two buttons differ only in five things: which task they use, which success text they show, which list of choices they offer, which action they build, and which button they pass. So I'll write one private ReportAsync taking those as parameters, with two thin click handlers over it, instead of two near-identical bodies. Compliments choose from Session.LifeSavingRules. Violations choose from OffenceTypesList, ordered by Order and turned into an id-to-description dictionary, so both feed the same IDictionary<int, string>. The actions are GiveComplimentAction and ReportOffenceAction, built from ViewModel.BadgeId, ViewModel.Location, the chosen id, the remark and DateTime.Now. Sending goes through BadgeReportTask, which queues on no connection and reports the server's first error or a no-permission message.

For the flow, DisplayActionSheet returns the cancel text or null when dismissed. I look the chosen value up among the dictionary values, and the default pair has a null Value, so a cancel skips the remark prompt. DisplayPromptAsync returns null on cancel, so a null remark sends nothing. An empty remark is still sent. If two descriptions were identical, the lookup would pick the first. That is acceptable for now but worth a look. The success alert shows only when ExecuteAsync returns true, so a queued report shows the queued message and not success.

Tests should drive both buttons with a chosen rule or type and a remark. They should check that the server records exactly one compliment or offence with the right badge, id, location and remark. They should also check the success dialog text and that the single queued action is completed.